The private helper that closes every database and instance under a tree node is called "CloseAllStoriesFromTreeColection". That name is misspelled and says "stories" when it means data stores. Give it a correct, readable name so the code and the tests that call it match what it does.

The helper closes the databases of an instance first and then the instances left empty. Its doc comment and the "Close all stores" comments at its call sites describe it as working on stores, but the name has two typos: "Stories" for "Stores" and "Colection" for "Collection". Renaming it to CloseAllStoresFromTreeCollection fixes both, keeps the word order callers already know, and changes neither the signature nor the behaviour.

The tests reach this private method by reflection, passing the method name as a string through Invoke(form, "...", targets, targets.Nodes[0], true). The compiler won't catch those strings, so each one has to be updated by hand. If one is missed, that test fails at runtime when the method lookup comes back empty. I'll search the whole solution for the old spelling, both as an identifier and inside strings, so that no caller or reflection lookup is left behind. The existing tests already check that closing empties the target tree, so they should pass unchanged once the strings match.